Our device tests have two ways to get a phone through first run, a plain one and a "waiting" variant, and they drift apart. Every test should use the one plain first-run step, and that step should be reliable on a slow machine.

Some tests, such as the two about popups and alerts closing when the app returns from the background, call FirstRunWaiting. That helper signs in and then uses Until to type the PIN until ConfirmPinPage appears, and again until FirstRunCompletePage appears. It then calls MainActivity.CreateContentPages, because the tab pages live in static fields that a new start in the same test process would otherwise find built on an earlier start's container. Finally it uses Until on "tap Let's go" to reach DashboardPage. Other tests call FirstRun, and another suite keeps its own Wait loop that runs the command and then rereads the screen up to 40 times. So there are three ways of waiting for the same flow.

I am removing FirstRunWaiting and switching these callers to FirstRun. I am also replacing the local Wait loop with phone.Until. That only works if FirstRun does the same Until-based waiting and also rebuilds the content pages. I still need to check FirstRun for both, or move them into it; otherwise a second start in the same process may show stale tabs. The tests should still show that each caller reaches the tabs and then MorePage. This matters most for the suites that start the phone more than once.